The custom appointment text display style (anything other than Default) has no effect in the week view of the schedule control. Appointments there still show the stock text layout. The composed appointment text should replace the default children inside the appointment's borders in the week view, so users see the configured text format in that view as well.

Today the creation filter only acts when DisplayStyle is not Default, the parent is a TextUIElement, and that parent has an ancestor of type MonthViewSingle.AppointmentUIElement. In that case it clears the appointment element's children and puts in a single TextUIElement that holds the composed text. The ancestor check is tied to the month view's element type. Appointments rendered under WeekView.AppointmentUIElement never pass it, so they keep their default rendering. This filter is meant to serve the week view, so I'll point both the ancestor check and the cast at WeekView.AppointmentUIElement instead of the month-view type. Handling both types would be the other option, but this filter isn't meant to drive the month view.

One edge case remains. The cast result is used with a null-conditional for GetContext, but ChildElements.Clear() is then called on aptElement directly. That is fine because the condition already guarantees the ancestor exists. I still need to check where the filter is attached, and whether other places reference the month-view type, so they match the week view. A test should confirm that a week-view appointment shows one composed text element when the style is non-default, and unchanged children when it is Default.